If the plains phase-3 boss skill is given a sequence in which no entry can actually run (for example an empty skill id), it loops forever without yielding and freezes the game. It should notice that nothing ran, log a warning, and end instead. A regression test should cover this.

The phase-3 routine loops forever over `sequence` inside `while (true)`. The only yield is the `WaitForSeconds(gap)` after an entry actually runs. If every entry is skipped, say an empty string or an unusable id, the inner foreach finishes without yielding and the outer loop starts again straight away. The coroutine then spins on the main thread. `Running(boss, stopAt)` cannot save it, because time never advances between those checks. I'll track whether any entry reached the point where it sets `BusyUntil`. After a full pass with nothing run, I'll log a warning and `yield break`. Adding a forced yield per pass would also stop the hang, but the skill would still do nothing, so ending cleanly is more honest.

For the test I start a shared fight and call `PlainsPhase3Skill.Run` with a sequence of just "". `MoveNext` runs on a background thread and the test asserts it returns within a timeout. `f.End()` comes before the assert, because in the old code the boss's removal in End is probably what makes the stuck run stop.